A WorkTeamIdentityIdKeysContainer cannot be XML-serialized through its abstract base, WorkTeamIdentityAssignmentContainer, the way the sibling containers can. The lock key classes also still lack the bound-parameter WHERE form. Both gaps should be closed and covered by tests, and the tests should share one parameter-assertion helper.

In the work-team test file, AssertParams is private static. It calls GetSQLWhereParams on a BaseKey and checks the column/value pairs that come back. The locking tests now need the same check for LockKeyKey, LockSessionKey, LockUserKey, LockSessionUserKey, LockTypeKey and the object-type keys. Copying the helper would let the two versions drift apart, so I'll make it internal and call it as WorkTeamTests.AssertParams. Its body stays the same.

On the serialization side, the abstract container has XmlInclude entries for the other concrete containers but none for WorkTeamIdentityIdKeysContainer. So it can't round-trip as the base type. I'm adding the XmlInclude and an XmlType in the manager namespace. The work-team test should round-trip the existing members container through RoundTrip.Xml typed as WorkTeamIdentityAssignmentContainer. It should then cast the result back to the concrete type and check that IdentityKeys[1].Id is still AssignmentId. That pins both the type resolution and the key order.